The XAML-rendered report in the viewer has no usable document map. Report items that carry a document-map label do not appear as nodes, so users cannot jump from the map to a labelled section. The map should list every labelled item on the page it lands on. An item inside a labelled rectangle should sit under the rectangle's node, so the tree follows the report's layout. Picking a node should bring the viewer to that item on its page. This matters for long reports, where the map is the main way to move around.

The container's Write method works out the page index from the context. It builds an item context with that page's top offset and then asks each adapter on the page to write itself. Nothing in it looks at DocumentMapLabel, so the document's DocumentMapEx never gets nodes for these items. The page markup also gives the viewer no id to navigate to.

I'll hook into that loop, because it is the point where each item meets its page. For each adapter whose ReportItem.Instance.DocumentMapLabel is set, I add a node using the instance's UniqueName and context.PageInfo.PageIndex. When the adapter is a RectangleAdapter, I use AddChildSetCurrent instead of AddChild, so its children's nodes nest under it. After the adapter writes, I call UpLevel. The UpLevel call must happen only when a level was pushed, so I compute the label and isContainer once and check the same condition on both sides of the write. An unlabelled rectangle pushes nothing, and its children's nodes go under the enclosing node. That matches "under the node of its container". A rectangle without a break still writes all its items on this page, so nesting comes through the recursive Write calls.

Other pieces are needed too. WritePosition in the base adapter has to emit local:ActionInfo.Id with the unique name for labelled items, so a node has an element to target. The client must declare the local namespace around the page fragment, or XamlReader.Parse fails on the new attribute. A test should check that the top-level nodes have the right text and page numbers, that nested ids appear under their container, and that the page XAML carries the ActionInfo.Id for a labelled item.